A banner the server sends at login, before the lobby opens, has no test covering where it lands in the ticker. Nothing checks that the ticker, once it opens already holding that banner, scrolls in from the right edge instead of appearing mid-screen, or that the server's text sits directly behind the game's own welcome line. We want that pinned so a regression is caught.

The existing tests drive the real client against a scripted server: StartUpToTheRefusal, Veteran and MoveOnAsLauncherWould bring a returning account up to login, and EnterTheLobby opens the lobby. Banners pushed after the lobby is open are probably covered elsewhere. The case I care about is a banner that arrives before BannerControl exists, so the ticker has to start with it already stocked. That path probably lays its lines out differently from a live push, which makes it the one that can go wrong. I keep this to a test because it exercises the real login flow rather than poking BannerControl directly.

The test waits until Zenbeto.Network.Manager.INST reports isConnected, then pushes a NotifyEventRes with the Banner event type and the text "Double mito weekend". It polls for a BannerControl whose child UILabels include that text. The first label should sit between 390 and 400, the right edge of an 800-wide ticker, so some scrolling is allowed but the line is not mid-screen. The server's label should start at the first label's x plus its width, to the nearest whole unit. The test then enters the lobby and asserts Host.Exceptions is empty.